The payroll report page builds its default period, 1 January to 31 December of the login year, from day/month/year text. The result depends on the server's culture: on a month-first server, "31/12/2024" fails to parse or is misread. The period should come out the same on every server.

At present, FromDate and ToDate are set by calling Convert.ToDateTime on "01/01/" and "31/12/" followed by the year, using the thread's current culture. "01/01" is unambiguous. Under a month-first culture, though, "31/12" means month 31, and ToDate probably throws. The existing comment already admits this dependency. The fix is to give the parse a format provider whose short date pattern is dd/MM/yyyy, so day-first is explicit. I keep the string form and the comment's note about year 0 producing "01/01/0". I pass only a DateTimeFormatInfo rather than switching the thread culture, because that would leak into the rest of the request.

Building the dates with new DateTime(year, 1, 1) would be cleaner. But it would change behaviour when year is 0: it throws, whereas the string parse does whatever it does today. I don't want to alter that path here. I need the System.Globalization using. A test should run under en-US and en-GB cultures and check that ToDate is 31 December of the year in both.